Undo for object scale, rotation and reset breaks on devices whose language uses a comma as the decimal separator, such as German or French. After resizing or rotating a furniture object and pressing Undo, the object snaps to wrong dimensions or angles, or the undo fails outright. The same happens when undoing a position move or a room dimension change. Undo should restore exactly the previous values whatever the device locale is. Many users run the app in such locales, and a broken undo makes the editor feel unreliable. On-screen number formatting should not change.

Right now TransformObject builds its undo records by joining the object name, the autoFitWithWall flag and the localScale or eulerAngles components with commas. For scale changes it stores name, flag, then x, y and z. For rotation changes it stores name, then x, y and z. For a reset it stores name, flag, three scale values and three angle values. Each float is joined with plain string concatenation, so it goes through float.ToString() with the current culture. In the en-US culture a scale of 1.5 becomes "1.5". In de-DE it becomes "1,5".

That causes the bug. UndoActions splits the stored string on ',' and reads fixed indices: name at 0, flag at 1, and floats from index 2 for scale and position, or from index 1 for rotation. A comma decimal separator puts extra commas into the record, so every index after the first float points at the wrong fragment. "1,5" turns into "1" and "5" as two separate fields. float.Parse without a culture argument then reads whatever fragment lands in each slot, using the current culture. The result is shifted values in the float slots. The object name and the bool are not affected, because bool.ToString() gives "True"/"False" in every culture.

I want one fixed format for the stored records, independent of the user's locale. So every float written into an undo record gets ToString(CultureInfo.InvariantCulture), and every float read back gets float.Parse(..., CultureInfo.InvariantCulture). I considered two alternatives. One is to set the thread's CurrentCulture to invariant at startup, but that would also change how numbers show in the UI, such as the dimension fields filled with length.ToString(). The other is to switch the separator to ';' or replace the string record with a structured type. That touches the UndoActions interface and every caller, and it only fixes half the problem, because parsing would still depend on the culture. Pinning both sides to the invariant culture is the smallest change that makes the records round-trip.

Both sides have to change together. Writing invariant strings while parsing with the current culture would still fail in comma locales, because "1.5" does not parse correctly there. So besides the scale, rotation and reset records in TransformObject, I also need to cover the position records in ObjectController and ObjectControllerFunctions. The room dimension record in UICanvasController and its parse there need the same fix. On the reading side, the UndoActions handlers for dimensions, position, scale and rotation need it too, and the reset handler probably also needs it for all six of its floats. I'll check every SetUndoStack caller and every float.Parse on undo data so none is missed.

Some edge cases need care. Euler angles can be values like 359.9999, and the invariant round-trip handles that fine. Very small or very large values could be written in exponent notation, which invariant parsing also accepts. The reset record is the longest, and every one of its six floats needs the same formatting, or the later indices still shift.

For a test, I would set CurrentCulture to a comma-decimal culture such as de-DE. Then I would change an object's scale with a slider, press undo, and assert that localScale matches the value from before the change. I'd repeat this for rotation, position, a room dimension change and a reset, where the reset must restore both scale and eulerAngles. Running the same cases under en-US guards against regressions, and checking one stored record confirms it has exactly the expected number of comma-separated fields.